When the background pass that builds the bar chart throws, the completion handler carries on as if it succeeded. The chart can end up broken, and later changes may never redraw it. A failed pass should be reported to the user and the chart left untouched, so the next change can draw it again.

The bar chart is rebuilt on a BackgroundWorker, and bw_RunWorkerCompleted applies the result. Right now it goes straight into its normal logic: it checks whether the scenario manager says a full redraw is needed, then either refreshes the diagram properties and the series-limit annotation or replaces the series. It never looks at e.Error. If DoWork threw, the handler works on results that were never produced. And _isRepopulating is probably only reset further down the normal path, so it may stay stuck true and block every later repopulation.

I'll check e.Error at the top of the handler. On failure I clear _isRepopulating, write the exception message to the console through AppGlobals.ConsoleWriter on the Error channel, and return before anything touches the chart. I'd rather report and bail than rethrow, because rethrowing on the UI thread would tear down the app over a single chart. I still need to confirm that nothing else the normal path resets, such as a cursor or a pending-change flag, also has to be reset here. A test should fault DoWork and assert three things: the series are unchanged, an error line is logged, and a following change triggers a new draw.